Remove the stray issue-number comments in the messaging form code, "// 1484 Issue" on the address-field trim and "// Issue 4616" on the rotation check. They point to tracker entries that no longer help a reader and only add noise. Behaviour must stay exactly the same.

The form code carries two trailing comments that just name issue numbers. One sits on the address branch, where field.Text gets et.Text.Trim(). The other sits on the `if (!isRotation)` guard before formHolder.Reset(). Each line already has a real explanatory comment above it. Those cover the pretty-JSON formatting note and the note that the shared form holder is not reset on rotation, so edits saved via OnSaveInstanceState's UpdateFields survive. The bare numbers add nothing a reader can use in the file. I am dropping them and keeping the explanatory comments, since those still describe why the code is written this way.

The address and non-address branches of that if/else now do the identical trim. I could merge them, but that is a behaviour-neutral refactor outside this tidy-up, so I am leaving the structure alone. A similar leftover step comment in the TVP screen goes in the same pass. No logic changes, so existing tests on field text trimming and the rotation-preserves-edits path should pass untouched.